The faceplate preview tool builds its event-action summary on an action shape the project model no longer has. Actions no longer carry their own event or a nullable disabled flag. The summary needs to list every action under a faceplate's event handlers again, named by the handler's event and flagged when disabled.

Today RenderFaceplatePreviewAsync flattens node event handlers into groups and then into actions. It keeps only actions whose ActionType is HmiActionType.Script and reads action.Event and a nullable action.Disabled. In the current model the event lives on the handler as EventType, and an action has a plain Enabled boolean. So the summary has to be built while the handler is still in scope. I nest the group and action flattening inside the handler's SelectMany so I can use handler.EventType.ToString(). I report Disabled as true only when action.Enabled is false and leave it null otherwise, so enabled actions serialize as before. I also drop the Script filter. Every action is summarized, since the old filter keyed on a distinction the summary no longer needs.

Elsewhere, command events now use handler.Enabled && action.Enabled. Here I look only at the action's flag, and it is worth checking whether a disabled handler should mark its actions too. The method also becomes private, presumably because callers now reach it through the service's dispatch. A test should pin down the event names coming from the handler and the Disabled value for an enabled versus a disabled action.